Several sync paths are not covered by tests, and some of them lose data. A row that is inserted and then updated again before the next sync never reaches the partner. A full file whose table has an image column needs a test that shows the import still runs. After a gap in the delta files, the importer should ask the partner for a new full file. The gateway's check-data reply can corrupt a table name when one of its non-ASCII characters falls across a read boundary. Each case needs a test that fails today and passes once the sync behaves correctly.

The existing partner round-trip test inserts row 3 and syncs, but the row is never changed again before the sync. The export builder marks a row 'I' only when `__sysInsertTxBsn >= __sysChangeTxBsn`. So a row that is inserted and then updated before the next sync goes out as 'U'. The partner has no such row, so the update matches nothing and the row is lost. I'll change that test to insert row 3 as 'tres' and then rename it to 'three'. The existing assertion that the partner ends with "uno,two,three" will then catch the bug. The export fix compares `__sysInsertTxBsn` against the last synced BSN, so anything inserted since the last sync still goes as 'I'.

For the import side I want one test that covers two things. First, side A exports Orders as file 1. I then set A's `CxSyncExport.llFileIndex` to 2 by hand so the next delta goes out as file 3, and file 2 never exists. Next, I write a full Pictures file in the partner's XML format, with an adLongVarBinary (ADOType 205) field, and put it through `GatewayClient.PutData` as `FullFile_Mandatory`. Side B creates Pictures with an `image` column and registers both import tables. After B syncs, the Pictures row must be there. I query it by `imgPhoto IS NULL` and check its name is "Bild". I'm not sure the image column should end up NULL, so that part still needs a look before I rely on it. For Orders, B should keep "one" from the full file and not apply the out-of-order delta. It should also hold exactly one `syncCxAck_s` row for Orders with `llFileIndex = -1`. The exact count matters because the SQL that builds this acknowledgement is being rewritten at the same time: its `IF NOT EXISTS` guard goes away, and one row has to stay one row.

The third problem is in `GatewayClient.CheckData`. It reads the reply 1000 bytes at a time. My guess is that it decodes each chunk on its own, so a two-byte UTF-8 character split across two reads turns into replacement characters. A test needs that split to happen at a known spot. I can't hard-code the offset, because the framing around the table name comes from the gateway. Instead I loop. I pad the table name "Rückgaben" with 'x' characters and put it under a new mandat each time. I fetch the raw reply bytes from the gateway's checkdata URL and find the 0xC3 lead byte. I keep adjusting the padding until that byte sits at index 999. Then I call `CheckData` as B6 and assert the full name is in the list. If the gateway's reply format changes, the loop could run longer or never settle, so I'll keep the step simple and watch it.

Some related fixes land in other files at the same time. `TableHelper` joined every index row, so a column that also sits in a secondary index could produce a duplicate row. The join is narrowed to `PRIMARY_KEY = 1`. The TableHelper test gets an index on `(strName, lID)` and an assertion that `strName` is not a key. Its reader is also wrapped in `using`.

Exported dates and other values are formatted with the invariant culture, so a client running in a German locale still writes values the partner can parse. The cleanup `DELETE syncCxAck_t WHERE llFileIndex = -1` is skipped when `synchronizeStop` is set. Otherwise a stopped loop would throw away rows for tables it never reached.

In the tests I need distinct partner IDs and databases (A5/B5, SyncA6) so these cases don't collide with the existing ones that share the gateway.